When a live update download fails, whether it throws, is cancelled by the user, or finishes with an error, the updater instance stays running and never shuts down. It only logs and sets a status. After any unsuccessful download, the updater should close itself cleanly instead of lingering.

Today the download path has three kinds of failure. There are the catch blocks for a WebException and a general Exception around starting the download. There is the completion handler's cancelled branch. And there is the branch where e.Error is non-null. Each one logs, maybe shows a debug message, and then either clears IsDownloading or sets m_pelravelLiveUpdate.CurrentStatus to StatusReady or StatusDownloadError. Nothing ends the instance afterward, so the process probably stays open with no further work to do. I'll call EndThisInstance() at the end of each of those four branches, after the status is set, so the status update still happens first. I'm relying on the existing EndThisInstance routine rather than writing new shutdown logic, so its behaviour needs a look.

The success branch stays as it is. A test should cover each failure path. It should check that the status or IsDownloading value is set and that the instance then ends. It should also check that a successful download does not trigger an early shutdown.